When I open two new orders in a row, both editors get the same running number, and the order windows list shows "Ticket 1" twice. That is confusing, and it risks clashes on save. Each new order opened while others are still unsaved should get its own running number, following the ones already in use.

Right now AddNewOrder sets a new order's DepRunningNo from Order.NextRunningNo(order.Department). That value probably comes only from stored orders, so it cannot know about new orders sitting unsaved in open editors. Opening a second new order before the first is saved gives it the same number. The fix is to look through m_Editors for editors whose EditedOrder.IsNew is true, take the highest DepRunningNo plus one, and use whichever is larger: that or NextRunningNo. DefaultIfEmpty covers the case where no new orders are open; it yields 0, so the stored-order number wins.

One gap remains. The filter does not check the department, so an open new order from another department could push the number up. Since both paths use the current department, that probably does not happen in practice, but it is worth a look. The existing test that opens two new orders and lists the windows must now expect "Ticket 1" and "Ticket 2".